The launch test that checks the logo-then-menu flow blocks its thread while waiting up to 30 seconds for the game host to shut down. The test should wait without blocking, as xUnit recommends, and report a timeout or host failure with a clear error instead of a bare false assertion.

Right now the test, after adding the game to Play.Games and calling MainGame.instance.Exit(), calls host.Wait with a 30-second limit and asserts the result is true. That ties up a test thread for the whole wait, which xUnit's analyzers flag as a blocking task operation. If the host faults, the failure probably arrives wrapped in an AggregateException. If it times out, the only message is that true was expected.

I'll make the test method return Task and await host.WaitAsync with the same 30-second limit, adding the System.Threading.Tasks using. A timeout then raises a TimeoutException on its own, so the Assert.True wrapper goes away, and a fault from the host surfaces directly. WaitAsync with a TimeSpan needs a recent target framework, which I should check. The test should still fail if shutdown takes longer than 30 seconds and pass once Exit lets the host finish.